The updater window's code is cluttered with noise that hides what it actually does. Fields get copied into local variables that shadow them under the same name. Numbers that are already doubles get cast to double again. A value gets wrapped in Convert.ToDouble even though it is already a double. Branches read as negated equality tests. Reading the code to check how download size and progress are calculated is harder than it should be. I want that code cleaned up so it reads plainly, with no change at all to how sizes, units, progress or the update info are computed.

Today the update window's methods work but are noisy. The try block copies `this.remotepath` into a local `webPath` only to pass it straight to `GetVersionInfo`. `GetZipFileTotalSize` and the progress routine each declare a local `zipUnit` that shadows the field of the same name. They then branch on that local. One test is written as `!(zipUnit == "KB")`. The size maths are wrapped in redundant casts. The file length is cast to double, divided by 1024.0, and the whole thing cast to double again before `Math.Round`. The progress bar value passes through `Convert.ToDouble((double) Math.Round(...))`. The `Size` string in the version info goes through a needless cast as well.

None of this is a bug. The problem is readability. Shadowing a field with an identically named local makes you check whether the two can ever differ. Stacked casts make you wonder whether an integer division is hiding somewhere. I want to take out these distractions and leave behaviour exactly as it is.

The approach is to reference `this.zipUnit` and `this.remotepath` directly, write the KB check as `!=`, and drop casts the compiler already implies. Dividing the `long` from `FileInfo.Length` by `1024.0` promotes it to double, so removing the inner `(double)` casts changes nothing. The value is still floating-point before rounding. `Math.Round` on a double already returns a double, so the `Convert.ToDouble` wrapper goes away. `GetZipTotalSize` returns double, so its result divided by `1024.0` needs no cast. The `Byte` branch keeps its explicit `(double)` cast on the length, since there is no division there to promote it.

The local snapshot of `zipUnit` did give the if/else chains one consistent value. Reading the field several times could differ only if something changes `zipUnit` between the reads. That probably doesn't happen, but I should check whether anything assigns it while the progress handler runs before relying on it. The null check is kept in both places, so a null unit still skips the conversion as before. When `zipTotalSize` is 0.0 the progress block is still skipped, so the division is unchanged. The KB branch in `GetZipFileTotalSize` still leaves the size unconverted.

The same cleanup fits nearby code. In the version-info parser I can return the object initializer directly and drop explicit LINQ type arguments. `GetZipTotalSize` can lose its cast on the byte array length. `Main` can say `new App()` without namespace qualification. No public signatures change, so callers are unaffected.

A test should pin the conversions for each unit: the same file length must give the same rounded `zipCompleteSize` for Byte, KB, MB and GB. An "MB" unit must still divide the total by 1024 twice. The progress percentage must still round to two decimals. The `Size` string must still be the KB value rounded to three places with a "KB" suffix.